When the player is on level 1, the camera controller's setup spawns the floor, item and weapon into locals named obj5, obj6 and obj7 that are never read. Those dead variables clutter the code and trigger unused-variable warnings. The spawning itself must stay exactly as it is.

In CameraCotroller, once pc is found through GameObject.Find("player"), a level check on pc.getLevel() equal to 1 clones floor, item and weapon, each at its own prefab's transform position and rotation. Each result is cast with "as GameObject" and stored in a local that nothing reads afterwards. The cast and the assignment add nothing, because Instantiate already places the clone in the scene. The only effect is compiler warnings and code that suggests the references matter when they don't.

I'm dropping the locals and the casts and keeping the three Instantiate calls with the same arguments, so nothing changes at runtime. I'm not switching to the generic Instantiate overload, since there's no result to type. The same unused-local pattern in the Chong4Controller and Chong5Controller Attack methods gets the identical treatment. While I'm tidying, I'm also removing the doubled semicolon in BoxxingController and folding a temporary Vector3 into a direct assignment in zombie3. A test only needs to confirm that level 1 still spawns exactly one floor, one item and one weapon at the prefab transforms.